The test-result values used across the MPP test cases are moving to an upper-case naming scheme: PASS, FAIL and NOT_RUN in place of Passed, Failed and NotRun. The negotiation-phase test case that checks whether responses are encoded in 128 cycles still uses the old names, both when setting results and when choosing report text. It needs to use the new names so the project builds. The pass/fail decisions and the report messages must stay exactly as they are now.

This test case walks the negotiation phase and, for each request/response pair, looks up the assertion message that follows the FSK packet. When that message exists, the result is set to Passed if F_switchingCycle is 1 and to Failed otherwise. Then UpdateTestResultswithMapping is called with a sentence chosen by checking whether the stored TestResult equals Passed, for example "Response message of GET[PLAP] was encoded" versus "not encoded". Subtest 3 is marked Passed outright once qIPhase_Neg is found. The same pattern repeats for tdResult4 through tdResult11.

What drives this work is the rename of the TestResult members. Sibling test files, such as the other negotiation-phase case and the cloak-phase file, are moving to PASS, FAIL and NOT_RUN at the same time. Once the old member names are gone, every reference here stops compiling. So every reference has to change: the literal passed to UpdateTestResult, both arms of each ternary, and the equality check that picks the report wording.

The code suggests another route: keep the old names as aliases with the same values, so existing callers build without edits. I'd rather not. Two spellings for one outcome invites mixing them, for example setting PASS and then comparing against Passed. That works only as long as the values match, and readers have to wonder whether the two names differ. A direct, mechanical rename keeps one vocabulary across the test files. It also leaves the comparisons in the message text plainly tied to the value that was just set.

The main thing to get right is consistency inside each pair of calls. If I rename the UpdateTestResult argument but miss the comparison in the next line, and some alias still happened to exist, the report text could drift from the verdict. With no alias, a miss simply fails the build, which is the safer failure. Beyond the names, nothing in the logic should move. The condition stays F_switchingCycle == 1. The message strings stay word for word, including small inconsistencies such as "Response message ECAP" without "of". The null-assertion else branches are not touched either. One thing still needs a look: whether any report or export turns TestResult into text with ToString or by name. If so, output would change from "Passed" to "PASS", and anything that parses those reports would need checking.

Other places need the same treatment. The other negotiation-phase case uses subtestTc3 through subtestTc6. The cloak-phase file uses SRQCloakL and SRQDetect. The execution file sets NotRun when the ID or XID packet is missing. A project-wide search for the old member names should come back empty once everything is converted.

For tests, I'd pin down that an assertion message with F_switchingCycle of 1 yields PASS and the "encoded … in 128 cycles" text, and any other value yields FAIL with the "not encoded" text, for at least one of these subtests. I'd also check that a found negotiation phase marks subtest 3 as PASS. A clean build is itself part of the check, since any leftover old name would break it.